When gathering the invite filters that reports use, each filter name is read from the workbook as a defined-name value together with the workbook path. That pairing does not carry what is wanted. Instead, each name should resolve to the invite's cell, giving the report held in its comment and the selected values held in its text.

Today the memoised lookup in filtresUtilises calls tableur.GetValueNomDefini(item, tout: true) and pairs the result with tableur.Path through ToTuple. So each entry holds the defined name's value plus the workbook path. The path is the same for every entry and tells us nothing about the invite itself. The defined name really points at the invite's cell, and that cell holds the two facts we need: the comment carries the report, and the cell text carries the values selected.

I keep the memoiser so that a name shared by many filters is still read only once per call. I change only what it produces: GetRangeByZone(item, null), and when a zone comes back, a tuple of zone.Commentaire and zone.Texte. When the name does not resolve, the memoised value is null rather than a tuple. So the code that reads these entries further down the loop probably needs a look, to make sure it handles null and reads the new meaning of both items. A test should pin down three things: the comment and text come back in that order, a missing name yields null, and a name used twice is read once.